The ATM code is hard to read because of misspelled and meaningless local names: retSccess, pionttCheck and arthmetic in the product exchange and point-to-token checks, and elsewhere stask, flag, jobject2, obj, romove and data9. Some card balance comparisons also carry casts that the Token case does without. I want these spots cleaned up so the names say what the values are and the comparisons read the same way. Behaviour must not change, since these paths move customer balances and raise attendant alerts.

In ProductExchange, the flag that is returned is spelled retSccess. The switch on product.ToSale compares rule.use_quantity against the card balance. It does this directly for Token but casts Point, Game and LuckyDraw to long first. The point check after a transfer uses pionttCheck and arthmetic, then calls CallAttendant with message 66 when any of the three checks is true. The logic is fine. The names just make it harder to read and to search, and the uneven casts suggest a type difference that probably isn't there.

I'll rename these to retSuccess, pointCheck and arithmetic and leave every comparison and the non-short-circuit | exactly as they are. I'll drop the (long) casts so all four cases match the Token case. That is only a pure cleanup if Point, Game and LuckyDraw are already integral. If any of them is a decimal or floating type, removing the cast changes how fractional balances compare, so I still need to check their declarations on the card class. The neighbouring code assigns them straight from reply.data values, which hints they are plain integers, but I'll confirm that. The same renaming goes into the related methods: stask becomes reply, flag becomes success, jobject and jobject2 become query and order, obj becomes reply, romove becomes unsentLog, and data9 becomes request. The unused json result of Card.CopyTo goes away, but the call itself stays.

No behaviour should move. A test should check that ProductExchange still returns false when the balance is too low for Point, Game and LuckyDraw, and that the strict > still does not treat use_quantity equal to the balance as too low, and that the point-to-token check still calls the attendant whenever before, after or the difference is wrong.